This SQL-side system data file still imports the Britetec.SystemData.SQL.DAO.Metadata and SystemConfig.SCDevice namespaces. Nothing in it appears to use them, and they are in the way of building the system data layer as a smaller, self-contained project. These dead dependencies should go, and behaviour must not change.

The file belongs to the Britetec.SystemData.SQL namespace. Its using directives pull in Britetec.SystemData.SQL.DAO.Metadata and Britetec.VidosLite.ConfigManager.SystemConfig.SCDevice next to the DAO, MsSql, ConfigManager and SCElements namespaces it does need. The system data contracts (ISystemData, ISystemDataPriv, the file client) are being written for this build. Other files are also losing large blocks of imports. So this file should reference only what it actually uses, or the trimmed project may fail to resolve those two namespaces.

I only remove the two usings and leave the Britetec.SystemData.SQL.DAO and SCElements imports in place. I could have stubbed the missing namespaces instead, but that would keep dependencies nothing relies on. Before I remove them, I need to confirm that no type in this file comes from Metadata or SCDevice. A clean compile is the real test, and behaviour must be identical.